The stats shop button's notification badge is unreliable. With attack, defence and speed at different levels, the badge appears or disappears as if every stat had the same upgrade price, so it can show when nothing is affordable or hide when something is. It should light up exactly when the player's coin covers at least one stat's own next upgrade price. Also, a costume paid for with real money should end up owned, saved, equipped and applying its passive, just as a paid weapon does. Both matter because they decide whether the shop tells the truth about what players have.

The badge at StatsShopButton/Noti is meant to tell the player an upgrade is affordable. As far as I can tell, the check compares _coin against one price instead of each stat's price at its own level, probably reusing one level or one price table for all three stats. With PlayerAtkLv at 15, PlayerDefLv at 14 and PlayerSpeedLv at 5, the answer can differ from what the shop screen itself would let you buy. I want the check to walk attack, defence and speed, look up each next price in that stat's own table at its own level, and show the badge if any one of them is at or below the current coin.

A test should fix this with uneven levels and two coin values close together: with 80 coin the badge stays hidden, and with 90 it shows. I am not hard-coding which stat is the cheap one. The test only pins the boundary that the real tables produce. It is worth checking that the badge updates when _coin changes while the scene is open, not only on start, since the test changes coin without any click in between. Stats at their maximum level also need a look, so that a missing next price does not count as affordable.

The second gap is costumes bought with money. The old combined test only checked that an unpaid costume purchase logs "Purchase cos_uq_1: -1005" and leaves PlayerCostumeID at 0. It never checked the paid path. I am splitting it. The unpaid test keeps only the weapon assertions, and the paid path goes into the test that already covers a confirmed weapon purchase. After TestMarkPurchased("cos_uq_1") and the buy and confirm clicks on CostumeItem4, the costume save should contain "COSTUME4,On,", PlayerCostumeID should be 4, and the passive _caDmgUp from PassiveManager should be 0.5. If costumes currently skip equipping or skip recalculating the passives after a confirmed purchase, that is the code to bring in line with how weapons are handled.

While I am in that test, I am removing the leftover debug write of GameHost.Output to /tmp/shopdbg.txt. It only leaves files on the machine and tells the test nothing. The restore-purchase checks after it stay the same. The battle helpers elsewhere now send EventCanChangeState after landing, which should not affect these shop flows, but I will run the whole suite anyway.